The world rank season loading and reward code refers to title, reward and bonus kinds by names that these enums do not define. As a result, the season info and reward tables cannot be expressed against them. There is also no way to say that a reward is handed out manually rather than by rank or percent. The enums should accept those names and that extra get type, so the world rank code builds and the tables can be read.

Right now WORLDRANKP_TITLE_TYPE only knows MAIN and EVENT. The reward get type stops at RANK and PERCENT, with MAX at 2. The reward type enum has a STAR entry but no other name for that cash slot. The bonus type has HOLEINONE but no shorter name. The new WorldRankTitleInfo defaults its m_eType to TITLE_TYPE_WORLDRANK, and the rest of the world rank code probably uses the "worldrank/adventure", "money/point/none" and "hole" wording too.

I'll add these as aliases onto the existing values rather than new members. The world rank title is the main title, and adventure is the event one. Money, point and none all land on the star slot, which is slot 0 of the reward icons. A new member would shift counts and break existing arrays sized by MAX. Manual is different, because it is a real new way of granting a reward. So it gets value 2 and REWARD_GET_TYPE_MAX moves to 3. Every loop, array or range check bounded by that MAX needs a look.

A catch with C# enum aliases is that ToString on a shared value may return either name. Anything that logs or compares strings should go by value. Another catch is that the other reward enum uses REWARD_TYPE_NONE to mean an empty slot (equal to its MAX), while here NONE equals STAR. Code that maps between the two needs checking.

Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that MANUAL is 2 with MAX at 3.